The daily rewards timer writes the last unlock time as text in the device's current culture and reads it back the same way. If a player changes their device language or region between sessions, the stored text can be misread or fail to parse. The day count and the countdown to the next reward then come out wrong, or the reward screen breaks. The saved unlock time should read back as the same moment whatever the device culture is, so a language change never disturbs reward progress. The other places that persist dates as text need the same guarantee.

Right now SetLastUnlockedTime stores System.DateTime.Now.ToString() under _DR_KEY_LAST_UNLOCKED_TIME. Two readers parse it back with DateTime.Parse and no format provider. One counts whole elapsed 24-hour spans, and the other works out the seconds left before the next unlock. Both the writer and the readers use whatever culture is current when they run. A save made under a day-first culture and a load under a month-first culture can swap day and month. Other cultures can make the parse throw. The comment above the SetLastUnlockedTime call says this openly, so I'll reword it to leave only the remaining clock caveat.

I'll pin the writer and both readers to CultureInfo.InvariantCulture. I could use a round-trip format such as "o", or store ticks as a long. Either would also sidestep ambiguity, but passing the invariant culture keeps the same ToString/Parse shape at every call site. It also matches what I'm doing in VersionUpdateManager, where the date is written with ToString("d", invariant), and in PaymentsExperimentController. I'm leaving the local-time semantics alone. The stored value is still DateTime.Now, so a clock change between save and load can still shift the day count, and the comment should keep saying so. One edge case is values already saved under a non-invariant culture. With the invariant culture they may parse differently or throw, and existing installs probably need a look at how such a stored value gets handled.

The DailyTests setup writes DR_KEY_LAST_UNLOCKED_TIME directly with ToString(). It has to switch to the invariant culture, or the test fixture will stop matching what the handler reads. A test should set the current culture to something like a day-first locale, seed an unlock time some days back, and check that the day count and remaining seconds match what the invariant-culture run gives.